The conversion helpers that turn a managed wrapper interface into its native pointer, such as the one for INURBSCapSurface, all cast the argument to IImplementable before reading Implementation. That cast is redundant noise in code repeated across many wrappers. Remove it everywhere without changing what the helpers return.

Today __ConvertToUnmanaged returns null for a null argument. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNURBSCapSurface and calls unmanagedNURBSCapSurface(). The parameter type, Autodesk.Max.INURBSCapSurface, probably already inherits IImplementable, so Implementation can be read straight off it and the extra cast only adds clutter. The same pattern recurs across many wrapper files, including the EP_* modes and mouse procs, IDataChannel, IEffectFile, DataPair, the NotificationAPI events and the IntPtrTab argument in arcf. I will drop the inner cast in all of them and keep the outer cast to the unmanaged container, because that one is what reaches the pointer.

Before doing this I need to confirm two things for each interface. First, that it really inherits IImplementable, or the build fails. Second, that it doesn't declare its own Implementation member that hides the inherited one, or the call could resolve to a different member. The null check stays as it is. A build of the whole project, plus a check that converting a real wrapper still gives the same pointer and that null still gives null, covers this.